The rotation coroutines in Behaviour and RotateBehaviour use double-underscore locals like `__transform` and `__temp`. These names are hard to read and look like reserved or generated identifiers. Readable names are wanted so maintainers can follow the code easily, with behaviour left exactly as it is.

Behaviour.TransformRoutine caches gameObject.transform in a local named `__transform`. It then loops forever. Each pass sets the rotation to Quaternion.LookRotation(Vector3.up), copies localEulerAngles into `__temp`, adds 180 to z, writes the value back, and waits 0.25 seconds. RotateBehaviour follows the same pattern with Vector3.forward and a 0.15-second wait. The leading double underscores are unclear in intent and clash with ordinary C# naming. That makes the loop read like something not meant to be touched.

I'm renaming `__transform` to `cachedTransform` so it's clear the local holds a cached reference. I'm renaming `__temp` to `angles` to say what it holds. I'm keeping the cache rather than calling transform on every iteration, and I'm leaving the Euler round-trip as it is. That way nothing changes at runtime, including the wait intervals and the comments. Both files get the same names so they stay consistent. There is no behaviour to test. It only needs to compile, and the objects should still flip the same way in a scene.